In AncientBingoUI, the private method that hides the lootbox Mpopup has its name misspelled as "Mpoup". That makes it harder to find and inconsistent with its sibling UpdateBingoMPopup. It should be renamed to match that naming, with no change in behavior.

The private method UpdateLootboxMpoup in AncientBingoUI checks MonthlySkillManager's ChestsAvailable and disables the lootbox Mpopup when a reward is waiting. Its name is missing a letter, and its casing differs from UpdateBingoMPopup, which is called right beside it in UpdateMpopups. Searching for "Popup" misses it, and the mismatch looks like a separate concept. I'm renaming it to UpdateLootboxMPopup so both methods follow one pattern.

Because the method is private, only this class can reference it. The callers are UpdateLootboxUI and UpdateMpopups, and both need the new name. The body, the doc comment and the call order stay the same. UpdateMpopups has its own inconsistent casing, but I'm leaving it alone to keep this rename narrow. Reflection or string-based calls like SendMessage or Invoke are unlikely for a private helper. A quick project-wide search for the old name is still worth doing. A successful compile plus unchanged popup behavior when chests are available covers it.